The menu test still asserts on TTGuiMenuFlip.OpenMenus, a count of open menu panels. Nothing in the game reads that count, so it is being dropped. The test should keep checking only the behaviour that matters when menus open and close.

Today the test opens the graphics settings and asserts OpenMenus is 1. It then opens the AA settings, which hides MenuGraphics, and asserts the count is still 1. After CloseAll it asserts 0. The counter exists only in TTGuiMenuFlip, and it needs a clamp at zero because panels that start active get closed without ever being opened. No game code reads it. I could keep the counter alive just for this test, but that is test-only state with its own quirk to maintain.

So NoteMenuOpened and NoteMenuClosed become empty notifications, and the count assertions go. The rest of the test still pins down the real behaviour. The lock object turns active on open and inactive after CloseAll. The graphics panel carries TTGuiMenuFlipFreeze. Opening AA settings hides MenuGraphics. Other test files are probably pruned the same way for assertions on things being dropped.